The formula tree service does not line up with the client-facing option enums that the other tree services now use. It hands the client's formula tree options straight to the wrapper session, and it checks filter flags under names the client `TreeFilterOptions` does not use. It should build again and filter by description and code the same way the classification, concept and other tree services do.

Today `GetFormulaTree` passes the client `FormulaTreeOptions` directly to `Session.Objects.CreateFormulaTree`, which takes the wrapper's `Welletec.Polynom.Wrapper.FullMdm.Enums.FormulaTreeOptions`. The filter mapping also tests `TreeFilterOptions.ByDescription` and `TreeFilterOptions.ByCode`. The sibling services now test `Description`, `Code`, `ClassIdentifier` and `AbsoluteCode` on the client `TreeFilterOptions`, so the formula service's member names no longer match. I'll cast the options explicitly to the wrapper type, as the classification, concept and element-links services already do, rather than write a member-by-member mapping for this one service. I'll also switch the two flag checks to `Description` and `Code`. The description and code checks themselves stay as they are: an object without a description or code is skipped rather than failing the match.

A cast depends on the client and wrapper enums sharing underlying values, so I need to check that each `FormulaTreeOptions` member has the same value on both sides. I also need to check whether this service hands filter options to the wrapper anywhere else, which would need the same cast. Tests should pin that a Description-only filter marks a node by description and not by code, that Code does the reverse, and that nodes with no description or code are not marked.